Calling a mixed value, such as a group that holds a node alongside a plain string, does not treat the node inside it the way calling that node directly does. The call should instantiate every node the value contains, so a query like `$p(5)\twice\value` on `($k, "x")` gives the same result as `$k(5)\twice\value`.

Today the query tests call a node-valued variable directly, as in `$k(4)\twice\value`, and expect 8. Nothing covers a call on a mixed value. The call path probably handles the case where the callee is a single node and does not look inside a grouped value for nodes to instantiate. The fix belongs in that call handling. When the callee is a mixed value, I should run the same instantiation on each node member with the given arguments, rather than rejecting the value or passing it through unchanged. Reusing the single-node path keeps argument binding and member definitions such as `twice` identical in both cases.

I still need to decide what happens to the non-node members. They probably pass through as they are. For `($k, "x")`, only the instantiated node has `twice`, so `\twice\value` should come out as 10 alone. I also need to check a mixed value that holds several nodes, or none. The test should pin the combined line "refs TrueFalseTrueFalseTrue 8 10", so the direct-call result and the mixed-call result are checked side by side.